A graphic can hold more than one data link, but only the first one found on the canvas is wired up. The others never get the canvas as their container or the graphic's generic names, so at run time they cannot drive their elements. The function link is given the generic names, but the graphic's elements cannot reach it. At design time, a data link's property pages list only elements that are already bound to it, so newly placed shapes and groups cannot be picked. Every data link should work, the function link should reach every element, and each data link's pages should list all visual components and groups.

Today `NonVisualComponentHost.Join` takes the first `DataLinkComponent` among the canvas children and returns it. While walking the components, it joins only the component that is reference-equal to that data link. Any further data link on the same canvas is never given `SetControlContainer(canvas)` or `SetGenericName`, and the caller only ever learns about one. That single-link assumption is the cause: nothing is wrong with how one link is joined, the others are just skipped. The function link gets `SetGenericNameComponent` and nothing else, so elements that expect to find it from the tree have no way to.

I want to collect all data links into a list and return that list. In the loop, any component that is a `DataLinkComponent` gets the container and generic name, not just the first. For `IRequireDataLinkAPI` components I still hand over the first data link, because that interface takes one link and I do not want to guess which one a component means. A `FunctionLinkControl` is additionally set on the root canvas through `FunctionLinkControl.SetFunctionLink`. That value is probably an inherited attached property, so every element under the canvas reaches it without being visited one by one. I prefer that to pushing the function link into each element.

The design-time listing is a separate need. A data link's pages enumerate elements that already carry a modifier of that link. So I want a helper that, for each data link on the canvas, gives every child for which `DesignerHelper.IsVisual` or `DesignerHelper.IsGroup` holds an empty modifier via `SetData(element, null)`. It must do this only where `GetData(element)` is null, so an existing binding is never wiped. Non-visual children, including the data links themselves, are left alone. A canvas with no data links does nothing.

Changing the return type means every caller of `Join` has to change. The viewer window moves to a list: it runs each link in turn and checks `Count > 0` instead of null. The empty list replaces the old null case, so callers must not rely on null any more. The designer side still needs a look to find its own `Join` calls. I also need to call the new helper when a graphic is loaded or edited, probably also after components are added or grouped.

A test should pin these down. First, with two data links on a canvas, both get the canvas as container and the generic-name component, and the returned list holds both in canvas order. Second, an `IRequireDataLinkAPI` component receives the first link. Third, after joining a function link, the canvas reports it through `GetFunctionLink`. For the helper: a visual element without a modifier gains an empty one for each link, an element with existing data keeps it, and non-visual children are untouched.